Editing a lab order item writes an audit entry that should hold the original values, but it ends up holding the new values. Deleting an item by `sjid` also removes it even when it belongs to a different visit (`jzid`) or order (`yzid`). Audit trails must show real prior values, and a delete must only touch items of the current record.

In the edit path, the loaded `model` is added to `listHymxRz` as the "before" record, and then `jg`, `pj` and `last_modified` are set on that same instance. The log list therefore holds a reference to the edited object, and whatever later writes `listHymxRz` records the new values rather than the old ones. Copying fields by hand would work, but loading a second instance with `bSjfybjyzjlhyjcmx.GetModel(Czy.yhid, json.key)` is simpler. It gives an independent object with the stored values. This assumes `json.key` is the same key `model` was loaded with, which I should confirm. It costs one extra read per edited item.

In the delete path, the item is looked up only by `Czy.yhid` and `requst["sjid"]`. A stale or crafted id can delete and log an item from another visit or order. I'll also require `model.jzid == jzMode.jzid` and `model.yzid == yzModel.yzid`, and treat a mismatch like a missing item. Tests should check that the edit log holds the old `jg`/`pj`, and that a delete with a mismatched `sjid` removes nothing and writes no log.